The image scripting features (drawing, resizing, flipping, rotating, channel arithmetic, saving as PNG or JPEG) have no end-to-end tests. Tests need an easy way to run a whole script and collect what it prints, plus throwaway output files with a chosen extension.

The test helper can execute a single command through Run, which returns the kernel's resultString. It also has WriteScript, which builds a random temp path but always uses ".txt". The new image tests run long sequences of commands: declare bitmaps, draw, resize, flip, rotate, add, print width and resolution, then save. Calling Run for each line and filtering out the lines that return nothing would make every test noisy. So I'm adding RunAll. It runs each command in order and keeps only the non-empty results, so a test can assert on just the printed values, or on errors. I'm also adding TempFile(extension), because saving to a file depends on the extension: ".png", ".jpg", ".jpeg", and a bad one like ".abc" that has to fail.

One edge case: RunAll drops empty results, so a silent failure would be missed. Tests that need to check an error message should call Run directly, as the save-name test does. WriteScript could reuse TempFile, but I'll leave it as it is for now.